Once a caller closes an NFSystemServiceProxy after using it, later calls through that same proxy are not covered by any test. Code in the shell may close a proxy and keep using it, so the local Engine must still be reachable after a close, and a test should fail if that breaks.

The test manager already has a helper that opens an NFSystemServiceProxy in a using block and returns the result of SystemService.Ping(). That only covers a fresh proxy. No test calls Close() on a proxy and then uses it again. Whether the proxy reopens its channel, or hands out a new SystemService after Close(), depends on the proxy class itself, and I still need to look at that class. I only want to pin the expected behaviour down from the outside.

I'm adding a second helper next to the existing one. It pings first, so the channel has actually been used, then calls Close(), then returns a second Ping() through the same instance. The using block stays, so Dispose runs after an explicit Close(), and that path must not throw either. A new fact asserts that the helper returns true. I'm not changing the proxy's code here.